Many UI tests set up their input files the same way. Each one makes a temp folder, writes empty files into it one by one, and sometimes creates subfolders first. This repeated setup is noise that hides what each test is checking. Tests should be able to ask for a fresh folder already holding the named empty files, subfolders included.

Today Ui.NewDir only creates a unique folder under the temp path and returns it. Every test then repeats File.WriteAllText(Path.Combine(dir, name), "") itself, often in a foreach over a name array. When a name holds "sub/", the test also calls Directory.CreateDirectory by hand first. In this file, DoubleClick_ShowsWhereTheFilesVideoGoes writes an empty Book.xlsx and Music_ChosenInTheDialog_ShowsInTheList writes an empty tune.mp3. I want NewDir to take a params list of file names and create each one empty. Each file's parent folder should come from Path.GetDirectoryName, so nested names work without a separate step.

Using params keeps the no-argument call valid, so tests that only need an empty folder don't change. Then I switch each caller to pass its names. That includes the Remove test, which wrote its files inside the using block; creating them earlier should be harmless. The tests should keep asserting exactly what they did before, with only their setup shorter.